The PL/SQL parser's grammar actions create AST nodes by passing each node class's descriptor object to yaccmakenode or yaccmakestmtnode. Those descriptors are reached through short, meaningless member names such as abp.ict, abh.icl, aru.ist, asa.isz and asc.itb. Nobody reading a rule can tell what is being passed, and searching for a given node kind's factory is hopeless. I want every such reference, across all the Oracle PL/SQL action files, to use a readable, self-describing name. Parsing must not change at all: the same nodes, fields and raw tokens.

Each semantic action here builds its result node the same way. The variable and exception declaration rules, the pragma rule and the assignment rule (cases 479, 480 and 481, plus the exception declaration just before them) call Self.yaccmakestmtnode with an object reached through the node class, for example TLzPlsql_VarDeclStmt.abp.ict. The exception handler rules 475 and 476 and the left-side expression rules 482 to 484 call Self.yaccmakenode with a similar object and the flag true. After that, most cases cast state.yyval.yyTLz_node to the concrete class, fill fields such as _varname, _declType, _exceptionnametype, _leftside or _ndExpr from the yyv stack, and append tokens to RawTokens. The object passed in is probably a per-class singleton that tells the node factory which type to create.

The trouble is only the naming. abp.ict, abh.icl, aru.ist, asa.isz and asc.itb are unclear nested-type and field names that say nothing about their role. The same pattern recurs in the other action files: TLzPlsql_SubProgram.abx.idb, TLzPlsql_Package.acb.idf, TLzPlsql_Trigger.acd.idh, TLzPlsql_CloseStmt.ast.itr and others. That makes the rules hard to review against the class definitions.

My plan is to give each descriptor's nested type and static instance member a readable name in its node class, then update every call site. The results are things like TLzPlsql_VarDeclStmt.VarDeclStmtMetaClass.Instance, TLzPlsql_Exceptionhandler.TLzPlsql_ExceptionhandlerClass.Instance, TLzPlsql_PragmaDeclStmt.ClassType_.Instance, TLzPlsql_AssignStmt.FactoryDynMethods.FactoryDynMethodsObj and TLzPlsql_ExprLeftSide.MetaTLzPlsql_ExprLeftSide.Instance. The names are not uniform: some classes use Meta.Instance, others MetaClass.Instance or FactoryDynMethods.FactoryDynMethodsObj. I use whatever each class declares rather than forcing one scheme in this pass. I considered keeping the old members and adding local aliases or comments in the action files instead. I reject that because the same references are spread over many files, and two names for one object would be worse than one clear name.

The change must be a pure rename. Every action keeps the same factory call, the same true argument where one is given, and the same yyv offsets, casts and RawTokens order. Rule 483 still wraps its operand in yaccmakeA_Expr with Expr_FuncCall, and rule 476 still reads _ndNameExpr from the same offset. Once the old members are gone, any reference I miss fails to compile, which is the main safety net. Something might look up these nested types by name through reflection or serialization. That is worth a search, because a rename there would not be caught by the compiler.

Every file that reaches a descriptor through the old names has to change together with this one. That includes the node class definitions and the other grammar action files: the parameter and subprogram rules, the pragma, package and trigger rules, and the dummy, close and open statement rules. Each one needs the same substitution, with nothing else in the cases changed.

A test should parse PL/SQL that reaches these rules. Useful inputs are an exception declaration, a PRAGMA EXCEPTION_INIT declaration, a bare pragma, an assignment, and exception handlers both with a named exception and without one. The test should then check that each node has the expected concrete type and the expected _declType, _exceptionnametype, _leftside and _rightside, and _ndExpr values, and that RawTokens holds the same tokens in source order.